The boxing sign-up fee and the rank given to a new, unranked fighter are typed out as bare numbers in several places: the sign-up screen's balance check, label, button text and cash deduction, the dev sign-up shortcut, and the fight intro's "debut" check. Changing either value means hunting down every copy, and a missed one leaves the screen showing one fee while charging another, or a newcomer announced wrongly. Each value should be defined once and used everywhere.

Right now the sign-up menu in Club writes 100 four times. It appears in the `ok` check that greys out the button, in the "Boxing license" label, in the "Sign up" button text, and in the `TakeCash` call. On a successful sign-up it sets `Career.Rank = 10`. The dev shortcut also sets rank 10 straight away. In Bout, the red-corner intro treats `Career.Rank >= 10` as "making his debut, the unranked newcomer". Nothing ties these copies together. If someone edits the fee in the label but not in `TakeCash`, the screen advertises one price and charges another. If the unranked rank moves, the intro goes on calling a ranked fighter a debutant, or the reverse.

I'm putting the fee and the unranked rank on `Career` as named constants, since `Career` already owns `Rank` and `SignedUp`. Every site then reads from there. The `>=` comparison in the intro stays as it is. Only its threshold gets a name. The fee constant has to work in the float comparison with `cash` and in the `TakeCash` argument, so its type needs a quick check. In the same spirit, the belt item id `"pf_belt"` currently appears both in `Belt.Register` and in the lookup that grants it, with a comment warning that the two must match. I'm moving it to one shared id in `FightCore`. A test should pin down four things. The greyed state, the label, the button text and the amount deducted must all use the same fee. A fresh sign-up, by menu or by dev shortcut, must produce the newcomer intro. The belt must resolve under the id it was registered with.